The random equip scripts pick an item quality with a hard-coded count of 12. If quality levels are ever added to or removed from InvGameItem.Quality, the random pick silently goes stale. It should either miss the new levels or produce an invalid enum value. The range should always follow the enum itself.

Right now EquipRandomItem sets a local `quality = 12` and casts `UnityEngine.Random.Range(0, quality)` to InvGameItem.Quality. The integer overload excludes its maximum, so the result is 0–11. That is right only while the enum has exactly twelve real levels. EquipItems does the same thing with its own literal 12. The magic number duplicates what the enum already knows, and nothing ties the two together.

The enum ends in a `_LastDoNotUse` sentinel. Casting that sentinel to int gives the number of real levels, provided the values run from zero without gaps, which I should check. Using it as the exclusive upper bound keeps the sentinel itself out of the results. I'll rename the local to `qualityLevels`, since it is a count and not a quality value. The stale "0–11" comments should be reworded too. Both scripts need the same edit. A test should check that every rolled value stays below `_LastDoNotUse` and that the lowest and highest real levels both come up.